The product search results list on Android has several problems. Scrolling stutters or freezes while product images download, because the UI thread waits on each image fetch. When rows are recycled during fast scrolling, an image from an earlier product can show up on the wrong row, or a stale image can stay put. A product whose preset class has no matching definition crashes the list. Description matching should stay case-insensitive without awkward lowercasing. The list should scroll smoothly and show the right image, or none, for every row.

Today `OnBindViewHolder` fills each row synchronously. When a product has a `JobContexts` entry containing "Image", it calls `BlobCache.GetImage` and then `blobGetTask.Wait()`. That call runs on the UI thread, so every bind that needs an image blocks the RecyclerView until the network or cache answers. This is the cause of the stutter. The preset class label also dereferences `x_ProductDefinition.Description` directly. But the definition comes from `FirstOrDefault`, so a product with no matching `PresetClassCode` in `X_ProductDefinition_List` throws a null reference exception.

I'll make the override `async void` and await the blob task. An async void override is not ideal, but this is a framework callback with no place to return a Task to. The alternative would be a separate loader with callbacks, which adds structure this adapter doesn't have yet. Awaiting brings a new hazard. By the time the fetch completes, the holder may have been recycled for another position. So after the await I compare `holder.AdapterPosition` with the `position` the bind started with and bail out if they differ. I also clear the image with `SetImageBitmap(null)` before the image fetch. That way a recycled holder never shows the previous product's picture, whether the new product has no image or its fetch is still pending. For the preset class, I fall back to an empty string when no definition matches.

In the search filter I'll replace `ToLower().Contains(searchterm.ToLower())` with `Contains(searchterm, StringComparison.OrdinalIgnoreCase)`. This applies to both the numeric and the non-numeric branch. I still need to check that the Realm LINQ provider used here accepts that overload inside `Where`. If it doesn't, the query will throw at runtime. The `Code` and `Barcode` `StartsWith` clauses stay as they are.

The event handlers subscribed with `+=` on every bind are left alone. Tests should cover a few things. Binding a product whose preset class has no definition must not crash. A holder rebound to a different position before the fetch finishes must not receive the old image. A product without an image must show a cleared view. Searches should match descriptions regardless of case.